Several identifiers in the admin tool are misspelled. Examples are the public SelectOrDiselect methods on the user model and the view models, the usrOrginal loop variable, and a few local and field names. They make the code harder to read and search. Rename them to correctly spelled names without changing behaviour.

In the model collection, SelectOrDiselect(LyncUser) toggles a user's selection. The modified-check loops over LyncUserOriginal with a variable called usrOrginal and compares each original user to its current counterpart through CompareTo until the first difference. Both names are misspelled. The view models have their own SelectOrDiselect(IList, IList), and the view code-behind calls it from the Loaded and SelectionChanged handlers. Because a search for "Deselect" misses all of these, I want consistent spelling everywhere. I also want to fix the other typos I find nearby, such as bGetUsersSucccessfully, the n_ prefix on the log-config flags (the file otherwise uses m_), and sOriginalLofFileName.

Renaming a public method breaks every caller. So I need to update each call site in the views, the view model comments that mention the old name, and probably any XAML or other callers elsewhere, which still need a look. Renaming the loop variable is purely local. The null return, the CompareTo logic and the break on the first difference stay exactly as they are. No behaviour changes, so the build compiling cleanly is the main check. An existing test for selection toggling or change detection would just need the new method name.